The diamond pack purchase types are named only by position (first through sixth pack), so nothing says which pack holds how much and they are easy to mix up. Each pack's identifier should name the coin amount it grants, with purchase crediting unchanged.

In the purchase callback on `LoadingMgr`, the mask page closes and the result is logged. On success, `OffAds` sets `gPlayerData.IsShowAds`. Any type from `BUY_1` through `BUY_6` credits the amount from `UIDiamondShopMgr.GetDiamondByType`. Once the enum members are renamed after their amounts, the range bounds here have to become the smallest and largest packs (`Coin30` and `Coin5700`). I also drop the `CodeStage.AntiCheat.ObscuredTypes` using, which this file probably no longer needs. I should confirm that by building.

I keep the range check rather than switching to an explicit list of the six values, because that is the smaller change. The catch is that the names no longer imply the values sit next to each other. So the comment should say what the check really depends on: the six packs must be the only `PayItemType` values between those bounds. I still need to look at the enum declaration to make sure that holds, and that `OffAds` and any other type fall outside the range. The enum itself, `GetDiamondByType`, and any store or UI code that names the old members must be updated to match.

A test should check three things. Each of the six packs credits its own amount on success. A failed purchase credits nothing. `OffAds` never reaches the diamond branch.